The launch-policy preview run in MainWindow calls its launch probe directly as a window method, and that probe logic sits tangled into the window. The probe should work against the specific profile and profile root that the preview is exercising, for both the play launch and the manual-join launch. It should also be reusable across those two steps without depending on hidden window state.

Right now the preview flow shows the profile, saves a screenshot, calls Play(profile), and then awaits ProbeLaunchAsync("play") on the window itself. After that it polls runtime.IsProfileRunning every 50 ms, up to 400 times, then drives the join dialog and awaits ProbeLaunchAsync("manual-join"). Both calls pass only a label, so the probe has to find the profile and root some other way. That coupling is what I want to remove.

I'll construct a LaunchProbe once, with Owner set to this, the current profile, and root, before the first probe, and reuse that same instance for "manual-join". That way both probes check the same profile and root. Keeping Owner lets the probe still reach window-level helpers. The probe type itself and the removal of the old window method probably live in other files and need a look. The change to SeedPreviewProfile, which makes minutes default to 0, is a separate convenience for callers. A verification run should confirm that both probe labels still run against the seeded profile and that the launch-policy-verification.json output is still written afterwards.